When a controller is set to three fan stages, reading the settings back does not select the three-stage option. The fan stage buttons keep whatever was selected before, so the screen can show a stage count the device does not have. Reading should always show the stored value.

Right now the settings decode checks bit 0x10 to select Rb_ControllerSettings_NumberFanStage_2 and bit 0x20 to select NumberFanStage_1, each on its own. Neither check has an else branch. When both bits are clear, which is how three stages are encoded, nothing changes, and whatever button was left from the last read or edit stays checked. The comment in the code admits this gap. What is needed is one more case: when (ControllerSettings & 0x0030) == 0, check NumberFanStage_3. I'm adding it as its own test on the masked value instead of reworking the two existing ifs into a chain. That keeps the current behaviour for the set bits and states the both-clear meaning directly. If both bits are set, the result is still decided by the existing checks as before.

The same decode logic is in another form that reads into `result`, so it needs the same line and the same comment change. A test for each form should select each stage count in turn and confirm the written bits are 0x20, 0x10 and 0. Then it should put each value back into register 25, refresh, and check that the matching button is selected, three stages included.